The plane crash event hands its cutscene action named arguments that do not exist, playSound and startIntro, so the scenario does not compile. The same thing happens in several other scenario files. The crash cutscene should again start after the configured gameplay-time delay, and the event should wait for it to finish before going on. Then the scenarios build and play as the config describes.

In both branches of the plane crash setup, the PlayCutsceneEventAction for "cutscene_planecrash" gets a gameplay-time wait built from planeCrashEventConfig.delayBeforeStartingCutScene under the name playSound, plus startIntro:true. Those names do not match what the event actions take. The calls elsewhere in the scenarios use delayBeforeExecution for a wait, and the event zone's StartCallEventAction is being moved to waitForEnd for its blocking flag. So the wait is meant to be the pre-execution delay, and the true flag is meant to make the cutscene block the queue. That fits the comment after it, which says the cluster action must stay held back until the plane has landed. I'll pass the wait as delayBeforeExecution and the flag as waitForEnd:true, in both places, and keep the values, cutscene id and order the same.

This fits a wider clean-up of wrong argument names. The protest event has autoEndConv, onCallWindow, maxDistanceFromMainIncident and force, the zombie event zone has bad StartCallEventAction names, and the incident spawner has stray closing parentheses. All of those need fixing together or the project still won't build. I should still check that PlayCutsceneEventAction really takes these two names. A test should show the cutscene starting only after the configured delay and the cluster spawn not running before the cutscene ends.